The private helper in `SpreadsheetTools` that walks a workbook's worksheets and writes images to a folder is named `ExtractAllImage`. That name is grammatically off and suggests it extracts every image, when it probably handles chart images only. Give it an accurate name without changing what it does.

`ExtractAllImage(Workbook, string folderPath)` loops over `workbook.Worksheets` and writes output into the given folder. It is called in two places. When there is one input path, it gets `outputPath` directly after that directory is created. Otherwise it gets a per-file subfolder built from `fileNameWithoutExt` under `outputPath`. The method body appears to deal with charts, so the current name misleads anyone reading the call sites into thinking embedded pictures are exported too. The singular "Image" also jars next to "All".

I'm renaming it to `ExtractAllChartImages` and updating both call sites. I'm not adding picture extraction to match the old name, because that would change behaviour and output, and this is only a clarity fix. The method is private, so nothing outside this class should depend on the name, though a quick search for other references is cheap. There is no logic change, so the existing tests for single-file and multi-file output layouts should pass as they are. They should continue to check that chart images land in the top folder for one input and in per-file subfolders for several.